The product-edit page in the biz admin area loads a commodity record by id. If opening the connection, running the query or reading a column throws, the database connection is never closed or disposed. Under repeated failures this leaks pooled connections until the pool runs dry and other pages start timing out. The connection should be released every time the lookup runs, whether it succeeds or fails. Behaviour on success must not change: the same fields get populated, and empty picture paths still fall back to the placeholder image.

Right now the page builds a SqlConnection and a parameterized "select top 1" command on zenravel_commodity. It opens the connection, executes a reader and, if a row comes back, copies id, ip, ms_date, sort, uid, sort2, price, title, content and the four pic_path columns into page fields. Any empty pic value is swapped for "/images/nopic.gif". After that the reader is closed, then the connection is closed and disposed, all in a straight line. An exception anywhere between con.Open() and the end, such as a connection failure, a timeout or a missing column in dr[...], skips all of that cleanup. The connection then stays checked out of the pool until the garbage collector finalizes it.

The smallest change that keeps the current structure is to put the open, execute and read in a try block and move con.Close() and con.Dispose() into a finally. Nesting using blocks for the connection, command and reader would be more idiomatic. But this page is written in the same explicit open/close style as its neighbours, so a try/finally keeps the code recognisable and the change easy to review. I leave the field assignments and the placeholder logic exactly as they are, just indented one level deeper. I'll add a short comment in the finally saying the connection is released even when the query fails.

dr.Close() stays inside the try after the if block, so on success the reader closes first and the connection after it, as today. On failure the reader is not closed explicitly. Closing the connection ends an open reader anyway, so that is acceptable. If con.Open() itself throws, the finally still calls Close and Dispose on a connection that never opened, and both tolerate that. The exception still propagates to the caller, so error reporting behaves the same as before. I'm only adding cleanup, not handling the error.

Other pages in this area probably use the same unguarded pattern and deserve the same look. A related page is separately tightening its page-index check to treat values below 1 as page 1, but that is unrelated to this fix. A test should confirm two things. First, a valid id still fills every field and substitutes the placeholder for blank picture paths. Second, when the query throws, for example on a bad column or an unreachable database, the connection ends up closed, and repeated failures do not exhaust the pool.